The data layer looks up the "ims" connection string every time it opens a connection. When the code runs outside a site, for example under Mono in a test host, the settings can only be read before any request exists, so later opens can fail. The connection settings should be read once, the same way the global environment variables already are. Reading stored JSON values should keep treating empty values as "no value".

Today `Open()` calls `ConfigurationManager.ConnectionStrings["ims"]` on every call. `Vars` is already loaded once through a static readonly field. The test setup forces the class constructor of `DAL.Comm` to run before any request is faked, and its comment notes that outside a site Mono reads settings from App.config only at that point. So I capture the `ConnectionStringSettings` in a static readonly field next to `Vars`, and `Open()` uses that field for the provider factory and the connection string. I don't add a lazy cache inside `Open()`, because it would still do the first read during a request, which is the case that breaks. The schema-creation lock and the rest of `Open()` stay the same.

While I'm in this class, `FromJson` builds a new `JavaScriptSerializer` on every call that has a non-empty string value. I'll keep one static instance instead; that still needs a check that sharing it across threads is fine. For the emptiness test I'll use the shared `funcs.IsNullOrEmpty` from `ims.Common` rather than `value as string`. I expect it covers null, DBNull and empty strings, but that needs confirming. The explicit `(string)value` cast would throw on a non-string value instead of quietly returning default, so I should confirm that JSON columns only ever hold strings. Tests should open connections and deserialize field settings such as `NumberFormat` and `InnerLink` after the class is initialised up front, and cover NULL columns returning default.